Code that updates a viewport's screen widget, for sensitivity and for button labels, tests the setup state through the opaque field a002. That makes the intent hard to read. It should use the meaningful setup-state name, matching the rest of the project, with no change in behaviour.

In this file, the sensitivity update and the label update each check viewport.a002 before touching the WelvirioScreen widget. When the flag is set, the first calls WelvirioXScreen.SetSensitive (only if the widget is non-null), and the second inspects the widget's type, such as System.Windows.Forms.Button. Elsewhere in the project, a002 is getting a real name, is_setup, and the aliases hi_setup, setup_done and is_set_up are becoming accessors over it. If this file keeps reading a002, it probably stops compiling once the raw field is renamed. It would also keep the unreadable name alive.

I am switching both checks to is_setup rather than to one of the aliases, so each reads the primary name directly. The conditions stay the same, and so does the widget null check. The comment above the first check still refers to the a002 flag and needs updating to match. A test should confirm that a viewport that is not set up leaves the widget untouched and raises no error, and that a set-up viewport still updates sensitivity and label.